Some casts in the DALI communication code are redundant. One is the (uint) on randomLow where the combined random address is built. The other is the (uint) on repeatCount passed to the result event handler. They add noise and trigger compiler or analyzer warnings. The casts should go, and behaviour must stay exactly as it is.

The random-address getter joins randomHigh, randomMid and randomLow into one uint. The first two are cast and shifted. randomLow is cast as well, but it is OR'd with a uint expression, so it is probably promoted to uint without the cast, because it is a narrow unsigned field. Likewise, the ErrorTryAgain call to resultEventHandler casts repeatCount to uint. That suggests the field is already uint, or that the delegate parameter takes its type without an explicit conversion. I need to confirm both field types before dropping the casts. If randomLow were signed, removing the cast would stop the getter compiling, and if repeatCount were a signed int, the call would stop compiling.

I keep the casts on randomHigh and randomMid. They make the shift operate on uint and document intent. No logic changes. A test should check that the default fields still yield 0xFFFFFF, that the high/mid/low example gives 0x123456, and that the handler still receives the same repeatCount value.